The printer lookup compares each enumerated device's vendor and product IDs against the configured VID and PID through explicit widening casts that add noise and suggest a type mismatch. Make the match read plainly while still finding the same printer as before.

Right now the code gets every USB device for the interface GUID from MadWizard.WinUSBNet.USBDevice.GetDevices. It then filters them with a LINQ query where info.VID and info.PID must equal VID and PID, each cast to long. FirstOrDefault takes the first match, so when several printers are attached, only the first one enumerated is used. The casts to long probably change nothing, since C# already promotes numeric operands in an equality test. They make it look as if the two sides have mismatched types that need manual reconciling, which invites future edits in the wrong direction.

I want to drop the casts and compare info.VID to VID and info.PID to PID directly. I'll leave the FirstOrDefault selection and the null case for no match alone. I still need to check the declared types of VID, PID and the USBDeviceInfo properties. If any of them is a signed narrow type, the promotion could in principle differ, and the direct comparison must still compile without a narrowing conversion. A test should confirm that a device with a matching VID and PID is found, that a device matching only one of them is ignored, and that an empty device list yields no match.